Two TimeTools helpers give wrong answers. The seconds-until-midnight method returns a negative count when it should return the positive time left until the next midnight. The day-difference method miscounts when the range crosses more than one year boundary or includes a leap year. Both should return correct, positive results.

The first method builds realztime as midnight at the start of tomorrow, taken from nowtime plus one day. It then computes nowtime.Subtract(realztime). Since nowtime is always earlier, the span is negative, so the summed seconds, minutes, hours and days all come out negative. Reversing the operands to realztime.Subtract(nowtime) gives the remaining time as a positive value, and the summing code can stay as it is. A test should check that the result is positive and stays within one day's worth of seconds.

In the second method, when et1.Year is greater than st1.Year, it adds a flat 365. That is wrong when the start year is a leap year, and wrong again when the years are more than one apart. Subtracting the .Date of each value and taking .Days handles both cases. It also matches the DayOfYear result used for the same year, because it ignores time of day. Tests should cover a span over Dec 31 of a leap year and a span across several years.